The Dispense view code carries misleading and misspelled names. Two region labels in the designer file read "Dispose pReds" and "Status Button Reds", and nearby files have typos and reused variable names. These should read plainly so that maintainers are not misled about what each block holds.

In the designer file, two #region labels don't describe what they wrap. The block inside the disposing branch disposes every control through the lists, because the base dispose only reaches whichever set (the buttons or the picture boxes) is currently in the group box. Yet it is labelled "Dispose pReds". The block that creates _btnError, _btnOverSpeed and _btnActive as TpsCtrlPicButtonEx is labelled "Status Button Reds". The meaning of "pReds" and "Reds" is unclear, and the labels suggest the regions handle something narrower than they do. I'll rename them to "Dispose controls" and "Status Buttons". Region names have no runtime effect, so nothing else depends on them and there is nothing to test beyond building.

The same cleanup covers nearby files. PostitionVoltMeters becomes PositionVoltMeters, and its one call before ShowFlowValues changes with it. cmsi becomes gunSignal. The foreach variable over StatusSignals is misleadingly named gunSignal, so it becomes statusSignal. prevSlecetdEq becomes prevSelectedEq. All of these are local renames with no change in behaviour. A build plus a quick search for the old method name will confirm nothing else refers to it.